Building the game UI throws at startup. UCanvas.Init and CreateObject make bare GameObjects and then cast their transforms to RectTransform, which fails. The canvas also has nothing to render it or take pointer input. UI setup has to succeed, and the UI has to display and respond to clicks.

Right now UCanvas.Init creates "GameCanvas" as an empty GameObject. CreateObject also makes a plain GameObject and parents it. A plain GameObject gets an ordinary Transform, so the cast to RectTransform right after CreateObject("UIRoot", canvas) in Init fails. Even past that, the canvas has no Canvas component to render it and no GraphicRaycaster to send it clicks. The simplest fix is to pass the component types to the GameObject constructor. That gives CreateObject objects a RectTransform from the start. The canvas gets a Canvas and a GraphicRaycaster. I set the Canvas renderMode to ScreenSpaceOverlay so the layout does not rely on a camera. I prefer this to an AddComponent<RectTransform>() after construction because the constructor form is a single step.

The same bare-object pattern is in GameHost's canvas setup and its Child helper, so those get the same fix. A test should check that Init completes, that UIRoot has a RectTransform, and that the canvas has Canvas and GraphicRaycaster components.